The Q3_19 Goal Seek check fails correct answers. After Goal Seek, H5 holds the full double 923.076923…, but the grader wants exactly 923.0769. Grading should accept the real Goal Seek result at four decimal places. The test should use the value Excel actually leaves in H5.

Right now Q3_19 checks the answer with sheet("H5").Value = "923.0769". That only passes when the stored value equals 923.0769 itself. When Goal Seek drives H8 (H5 × 975) to 900,000, it leaves 900000/975 in H5, which is 923.076923…. So the comparison fails for a real solution. The test Exam3GoalSeekTask hides this, because it writes the already-rounded 923.0769 into H5 instead of the value Goal Seek would produce. I'll change the grader to compare Math.Round(CDbl(value), 4) with 923.0769. That keeps the check on the stored value, so the number format alone still can't make it pass, and it accepts the precise quotient.

The test should write 900000 / 975 into H5 so it models real Goal Seek output. I'll add a doc comment that explains that value. The negative case of 900 should stay, to confirm a wrong value still fails. CDbl might throw on a non-numeric H5, and probably that case needs a look.